In the class history ("История класса"), choosing "Сравнить с предыдущей версией" on a save's row does not open a comparison even when an earlier version exists. Instead the popup "Предыдущих изменений за указанный период не найдено." appears. The user should get the compare window showing the class as that save found it next to the class before the save ahead of it, so edits can be reviewed.

The compare-with-previous handler loads two documents, doc1 and doc2, and looks up resultDate as the "date time" label for the chosen version. It then refuses to continue when resultDate is empty, when doc2 has no root, or when doc2 != doc1. That last clause is inverted. Whenever a distinct previous version is found, the two documents differ, so the guard fires and shows "Предыдущих изменений за указанный период не найдено." The compare only goes through in the degenerate case where both sides are the same object, which is exactly when there is nothing to compare. The fix is to flip the comparison to doc2 == doc1 so the guard rejects only a missing or identical previous version. I'm keeping the guard in place instead of dropping that clause, because a compare of a document against itself would be meaningless. I'm not touching the other two checks.

To pin this down, the test saves the Clients class twice with different Hint values. It sleeps a little over a second before each save, probably so each save gets its own timestamp. It then opens BackupControl, selects the last row and clicks "Сравнить с предыдущей версией" from the grid's context menu. It expects an open form containing a CompareView whose RightChanges is non-empty. The original hint is restored in a finally block.